The visualization-lookup interfaces now hand back the found project handle and object GUID as output-only results. The call sites in the visual-object code must follow suit, or the build fails. They should keep resolving a named visualization to its meta-object stub the same way they do today.

The lookup asks alg2 first, when a non-negative search project handle is given and alg2 exists, and falls back to alg. Today it passes nFoundProjectHandle and gdFoundObject by ref. Both are pre-initialised to 0 and Guid.Empty. When a call succeeds, the results go to GetMetaObjectStub. The FindVisualization signatures on these interfaces are probably changing to out parameters, because C# will not accept ref where out is declared, so every caller has to switch. The code-generation caller on va2 has the same issue and needs the same edit. The other changed files still need a look for further callers.

Using out is simply what the new signature requires. The existing initialisers can stay, since they do no harm. The control flow does not change: try alg2 first under the same conditions, then alg, otherwise return null. One subtlety is that after a failed alg2 call the out values are whatever the implementation wrote, not the initial values. That is fine, because alg overwrites them anyway. A test should pin down that a name found through alg2 or alg still resolves to the right stub, and that an unknown name still yields null.